The props tests cover saucers, bosses, fireworks, lifts, the conveyor and the cog, but nothing checks the laser tank's turret. That turret fires lasers that can strike a car's helmet. We want a test confirming that a turret laser hitting the opponent's helmet counts as a headshot and scores. It should also confirm that a laser hitting the tank's own helmet still scores for the other side without adding a headshot. Without that coverage, a regression in the headshot statistics or the score could go unnoticed.

Today the match helper in the props tests always starts a classic game with car 7 for player one against car 9. It calls StartGame unconditionally before setting up the match settings. A test for the laser tank's turret needs a different first car, probably 129, while player two stays car 9. The least invasive route is an optional p1Car parameter that defaults to 7. That leaves every existing caller unchanged. I prefer it to a second near-duplicate helper, which would copy all the settings code.

The unconditional StartGame also needs attention. I plan to guard it so it runs only when GameManager.Instance is null. That way a test can safely call StartMatch when a game manager already exists, rather than starting the game over. Whether re-running StartGame actually breaks anything needs a look. The guard keeps the helper idempotent either way.

The new test starts level 7 with car 129 and runs three seconds so the turret has fired. It then touches a "TurretBullets/BlueLaser(Clone)" with cars[1]'s helmet. It asserts that the Headshots statistic is 1 and that the P1Score label reads "1". It then runs 200 frames plus three more seconds, presumably enough for the round reset and another shot. It touches a laser with cars[0]'s own helmet. Headshots must stay at 1 and P2Score must read "1". That pins down both halves: a self-hit still smashes the helmet and scores for the opponent, but it is not credited as a headshot. I am also widening the class summary to mention the turret and the drone.